On the transmitter edit page, picking or taking a new photo and then pressing Cancel still leaves the new photo on the transmitter, and the old photo is lost. Cancel should keep the photo the transmitter had. If the transmitter is deleted in that same edit, the unsaved new photo file should be removed too, so no orphan files pile up.

Right now both photo handlers, the picker and the camera one, set newPhotoPath and also assign it to tx.PhotoPath on the spot, together with image.Source. A comment says OnDisappearing writes tx.PhotoPath again from newPhotoPath. So the transmitter is changed the moment a photo is chosen, and Cancel cannot undo it. The fix is to set only image.Source and let OnDisappearing be the one place the photo is stored, which it probably already is on the normal save path. I should check that Cancel really skips that write.

The catch is deletion. The early write probably let the delete path find the new file, as the spare-part page's comment states for its own case. With the early write gone, the delete handler only cleans up the transmitter's stored photo. So after that cleanup I also delete newPhotoPath when it is set and Data.IsPhotoUsed says no other record uses it. The pilot and spare-part pages have the same flaw and need the same fix. A test should pick a photo, press Cancel, and check that PhotoPath stays empty.